Numeric query parameters on the local HTTP control routes break on machines whose regional settings use a comma as the decimal separator. Requests such as a drag from x1=10.5 to x2=200.25, a click at a fractional coordinate, a chat-window drag or edge resize with fractional dx/dy, or a contract-allow or hook-arm call with seconds=2.5 either throw or quietly fall back to default values. Clients always send numbers with a dot, so these routes should read them the same way on every machine, whatever the OS locale.

The route handler turns query-string values into numbers in several places. The input drag route calls float.Parse on x1, y1, x2 and y2. The click route does the same for x and y when an explicit position is given. The chat drag route parses dx and dy for both the edge simulation and the plain simulation. The contract allow route and the hook arm route read "seconds" with double.TryParse and fall back to 1800 and 10 when that fails. All of these use the overloads that take no culture argument, so they parse with the current thread culture.

That is the bug. In a culture like de-DE or fr-FR, "10.5" is not read as ten and a half. Depending on the style and the digits, float.Parse either throws a FormatException, which turns into an error response, or it reads the dot as a group separator and returns a much larger value. double.TryParse has the same problem but hides it: a fractional "seconds" value either fails and silently becomes the default, or comes back wrong. A hook that stays armed for 10 seconds when the caller asked for 2.5 is hard to diagnose. The callers are scripts and tools sending invariant-formatted numbers, so the server has to parse them invariantly.

I'll pass CultureInfo.InvariantCulture to every float.Parse in these routes. For the two TryParse calls I'll use the overload with NumberStyles.Float, because that overload requires a style argument. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That suits a query parameter better than the default. Another option is to set the thread's CurrentCulture to invariant once, at the top of the request loop. That would cover more code, but the handlers run partly on the game's main thread through Runner.RunOnMain, so changing culture there could affect the game's own formatting. Explicit per-call culture is local and predictable. A shared parse helper would tidy the repetition, but the file already works through small helpers like S and I, and I would rather not reshape it for this.

The integer parsing through I and the uint.Parse for the relations uid are not really affected, since integers have no decimal separator. Whether I passes a culture still needs a look, but it doesn't matter in practice. The file will need the System.Globalization using if it isn't already imported; I need to check. Behaviour for missing parameters stays as it is. For example, the plain chat drag still calls float.Parse on dx and dy unconditionally, so an empty string still throws. That is a separate issue I'm not changing here.

Other files may also parse numbers with the current culture, for example JSON output or places like ChatDrag that format coordinates. Outgoing formatting has the mirror-image problem, so it's worth a grep, but I'll keep this change to the parsing in these routes.

A test should set CurrentCulture to something like de-DE and drive these routes with values such as "10.5" and "-3.25". It should check that the drag, click and chat drag handlers receive 10.5f and not an exception or a scaled value. It should check that seconds=2.5 reaches SetAllow and Arm as 2.5 and not the 1800 or 10 default. It should also confirm that a non-numeric seconds value still falls back to those defaults.